The store and settings screens have no end-to-end coverage. Nothing checks that buying a credit pack or joining VIP through the popups, by clicking as a player would, actually reaches a checkout on the backend. Nothing checks that an unpaid checkout leaves the player's credits and VIP state untouched. The settings screen is also untested: nobody confirms it shows the player's display name and a "Member Since …" line. I want tests that drive these flows through the real UI and backend, so that regressions in purchase wiring or profile display are caught before players hit them.

This test class already runs async game-loop work through OnLoop and talks to a live backend through PlayerManager and BackendUtils. It has nothing for the store. To test purchases I need the store scene: the product manager, the purchase callbacks and the UI popups. Loading that for every test would be wasteful and could create duplicate singletons. So I create the roots once and use PurchaseSubscriptionHandler.Obj being non-null as the sign that it is already there.

The hard part is seeing where a purchase ends up. The store hands the player off by opening a checkout URL. In a test I don't want a browser, but I do want that URL. I'll replace Application.UrlOpener for the length of the flow. The replacement records only the first URL it sees and still forwards to the previous opener. The previous opener is restored in a finally block, so a failed assertion can't leak the hook into other tests. Whether Application.UrlOpener is settable this way, and whether HostUi.ClickElement and UiScene.Store exist in the needed shape, still needs a look in the rest of the project.

I'd rather click the actual buttons than call purchase methods directly. The clicks are the part most likely to break silently: a renamed label, a handler that is never attached. The popups attach their handlers in Start, on the frame after they are shown. So after opening I yield twice before clicking, and I yield between clicks. Each click must report that it "clicked", so a missing element fails loudly instead of timing out later. The checkout request goes to the backend, so I poll for the captured URL with a 20-second deadline rather than assuming one frame is enough.

Once I have the URL, I take the last path segment as the purchase id. I ask the backend for its status and refetch the player. That one helper serves both purchase tests. The credit-pack test reads the credits beforehand, clicks "120 Credits" then "Confirm Purchase", and expects a URL containing "/checkout/", a "Pending" status and unchanged credits. The VIP test clicks "Subscribe" and expects the same pending checkout, with the current player still not VIP. Together these pin down that opening a checkout does not by itself grant anything.

The settings test is simpler. I fetch the player and make a throwaway GameObject with a UIDocument. I show SettingsScreen into its root, read the "settings-username" and "settings-member-since" labels, and destroy the host. I return the name only if it matches the player's display name, so a mismatch shows up as a null and gives a clear assertion. The membership label must start with "Member Since ".

Some edge cases matter here. Capturing only the first URL protects against a later redirect overwriting the checkout link. Reading the purchase id from the last slash assumes the checkout URL ends with the id. If that format changes, the status lookup fails visibly rather than passing by accident. The tests leave real pending purchases on the backend. That seems acceptable for a test account, but it is worth keeping in mind.